The friend list still uses the old fixed-parameter and hunt-grade identifiers to decide whether a friend's ranking counts and whether to show a grade icon. The rest of the codebase is moving to the shared DefsFixEnum and CGameData definitions. The list needs to follow, so it compiles and matches the friend info screen.

In the friend list row setup, the ranking block reads the hunt request ID through CGameData.GetFixedParameterData with CFixedParameterData.PARURL.RANKING_HUNTREQUEST_ID. A fParam null check decides whether the friend's ranking is active. The grade icon is only drawn when gradeID from GetRankingGroup is strictly greater than CFixedHuntGradeData.GROUP_KIND.SHOBO. The related screens, CUIMMFriendInfo and CUIMMFriendRanking, are moving to DefsFixEnum.E_FIX_DEFS_ADJUST_PARAM_ID.LATEST_HUNT_REQUEST_ID. The grade check is moving to CGameData.HUNT_GRADE.NONE. The comment here says this ranking check must stay in sync with CUIMMFriendInfo, so I have to make the same two swaps here. I could keep local aliases instead, but that would leave two copies of the check reading from different sources.

The comparison stays a strict greater-than, and the fParam null guard stays. I am assuming NONE holds the same numeric value that SHOBO did, and I still need to check that. If it doesn't, groups at the boundary will start or stop showing icons. A test should check that a friend whose hunt request matches the latest request is active, and that a friend at the NONE grade gets no icon.